The main form will not build or open as it stands. Its shared click handler still points at the logo control by an old name, and the label that sits beside the hwmania link has no field. The form must compile and load again, and clicking the logo must still open its target.

ClickEvent is one handler for many controls: the hwmania link, the logo, the register and forget links, the valid and invalid bars, and the top10 logo. It passes each control's Tag to Process.Start and only logs a failure. A Handles clause needs a WithEvents field with exactly that name. The logo control is probably now declared as LogoPictureBox in the other part of gövde, so the old "logo" entry no longer resolves and the build fails. I could wire the logo with AddHandler, or rename the control back to logo. Pointing the Handles clause at LogoPictureBox is the smaller fix, because it keeps every link target in the one handler.

The hwmania label also needs a Friend WithEvents field, HwmaniaLabel, next to HwmaniaLinkLabel so the setup code can assign it. I still need to check that no other partial part already declares either name, since a duplicate would be its own compile error. A test should confirm that the main form loads and closes cleanly. Ideally it also checks that clicking the logo goes through ClickEvent.